The FFT helpers in the spectrum code allocate arrays and then throw them away. Some methods create a power-spectrum buffer of length nsp and immediately overwrite it with the result of PowerSpectrum. Another declares an amplitude array on one line and assigns it on the next. This is dead allocation and clutter, and analyzers flag it. It should be tidied with no change to the numbers produced.

Two methods have the same shape. Each runs FFTLibrary.Complex.FFT(+1, m, dSamples, dImaginarySamples), allocates new Double[nsp], then reassigns that variable to PowerSpectrum(dSamples, dImaginarySamples, nsp) and returns it. The first array is never read, so each call wastes an nsp-length allocation. I'll return the PowerSpectrum result directly. The FFT call stays first because it transforms dSamples and dImaginarySamples in place, and PowerSpectrum depends on that. In the averaging path, fSpectrum is declared on one line and assigned from AmplitudeSpectrum on the next. I'll fold that into a single initialized declaration. The later reassignment from IntegrateSpectrum stays as it is.

Nothing here changes behaviour. The buffer that callers receive was already the one PowerSpectrum returned, so aliasing and length are the same as before. Related files get the same treatment, such as unused locals and redundant casts, and none of that touches signatures. A useful test feeds a fixed sample block through the power-spectrum and averaged amplitude paths and checks the output against values recorded beforehand. Exact equality is expected, since no arithmetic changes.